The program icon on this home screen is chosen from the old per-screen program states. The home view model now describes program state in one shared way for every screen. This screen should follow it and keep showing the same icons as before.

Right now the icon switch maps five values of HomeViewModel.eProgramIconType to drawables. All shows ic_program_all, AllDisabled shows ic_program_all_disabled, and No shows ic_program_empty. AtLeastOne and AtLeastOneDisabled share ic_program_one, and per the comment any other value throws. The other home screen switches over a different set (Regular, NoProgram, NoPrograOrgDelta, Deroga, Holiday). So the view model's state no longer fits one vocabulary. I rename the cases to the shared states without changing which icon each one shows: On, WithDeroga, Off, Smart, and SmartWithDeroga, with the last two still sharing ic_program_one.

The other screen has to switch over the same five states, even though it maps them to its own drawables. That is why I keep each screen's icon choice local and don't move it into the view model. Anywhere else that builds or compares eProgramIconType probably needs the same pass. A test should pin each of the five states to its expected drawable on both screens. It should also confirm that an unknown value still reaches the default branch.